The quest tests are named after internal job codes: J05 for daily attendance, J23 for main quests, J24 to J26 for the visitors' sub-quests and J27 for quest shortcuts. The class comment at the top uses the same codes. Someone reading a test list or a failure report has to know what each number means before they can tell which feature broke. The test names and the header comment should describe only the behaviour being checked, so that a failing test is clear on its own. The tests should keep checking exactly what they check now.

Every [Fact] in QuestJobTests has a prefix of the form J followed by two digits and an underscore, for example J05_AttendanceOnceADay or J27_ShortcutToALockedFloor. The comment over the class maps those codes to features: J05 daily attendance, J23 main quests, J24 to J26 the visitors' sub-quests, J27 quest shortcuts. So the code is only a grouping tag. The words after the underscore already say what is checked: the attendance reward goes to the mailbox, a delivery needs every requested item, a given-up visitor is replaced after the renewal time, and so on.

The problem is that the codes mean nothing without that key. When a test runner prints J24_DeliverNeedsEveryRequestedItem, the J24 part only makes sense if you remember the mapping. I want each name to be the plain behaviour description. The header comment should keep the list of features and drop the numbers, so it becomes "Daily attendance, main quests, the visitors' sub-quests, quest shortcuts."

I also thought about moving the grouping into xUnit traits, or splitting the class into one class per job. Either one still keeps a numbering scheme that readers have to decode, and splitting would add churn around the shared helpers, such as Visitor, Hold, EnterTown, ReachTown, GuestLogin and Until, and the constants for item ids. A plain rename keeps the class in one piece and touches nothing in the test bodies.

I need to check that stripping the prefix does not make two names collide. The remaining suffixes are all different: AttendanceRewardGoesToTheMailbox, AttendanceOnceADay, ClaimMainQuest, RequestedItemStageKeyAndTheLastQuest, DeliverVisitorRequests, DeliverNeedsEveryRequestedItem, GiveUpVisitor, GiveUpCancelled, NewVisitorComesToTown, GivenUpVisitorIsReplacedAfterTheRenewalTime, QuestShortcuts and ShortcutToALockedFloor. The sorting order in a test explorer will change, because tests no longer line up by job number. Related tests still mostly sit together, because names like Attendance*, Deliver* and GiveUp* share a start.

Other test files probably use the same J-number convention, so the same rename likely belongs there too, to keep the suite consistent. CI filters, docs or scripts that pick tests by the J-prefix would stop matching, so I need to search for them. Comments inside the test bodies, such as the one about the first quest asking for the first clear of floor 1, do not mention codes and can stay as they are.

No new test is needed. This only renames tests, and the bodies, setup and assertions stay exactly as they are. The check is that the suite builds and the same number of tests is discovered and passes, now under the new names.